The plan-process view models refer to the shared notification keys through local aliases of the Notifications class, and each file picks its own name. One file calls it PlanProcessPageProperties, another calls it InputType, and some files mix an alias with the plain Notifications name. A reader cannot tell that these are the same class without checking the using lines, and a search for Notifications misses many of its uses. I want every reference to the notification keys in these view models to use the class's real name, so the code reads consistently. The messages sent must not change.

Today this view model imports Soldetia.Shared.WPF.Lib.Messaging.Notifications under the alias PlanProcessPageProperties. All of its notification traffic goes through that alias. That covers setting the page header detail, getting and setting the plan-process file path name, getting the original and working folders, and reading the plan-copy flag. The alias name suggests a page-local properties class, but it is only the shared Notifications type. That makes the code harder to follow and hides these call sites from anyone searching for Notifications.

The problem is naming, not behaviour. A sibling view model does the same thing with the alias InputType, and it also uses Notifications directly in nearby lines, such as GetPlanProcessOverviewLayout. So one class is reached under three names across these files. The cleanest fix is to drop the aliases and import the Soldetia.Shared.WPF.Lib.Messaging namespace. Then Notifications resolves directly and every call site reads the same way.

I could instead keep a single shared alias and use it everywhere, but that keeps the indirection for no benefit. Another option is a fully qualified name at each call site, which would be noisy. A plain namespace import is enough.

Other types in that namespace now come into scope, and any of them could clash with names already used in this file. The existing usings include GalaSoft.MvvmLight.Messaging and a FileAccess alias. The FileAccess alias stays, so FileAccess still means the Soldetia type. Whether any other name in Soldetia.Shared.WPF.Lib.Messaging collides with a type from the GalaSoft namespaces still needs a look. If it does, the compiler flags it as an ambiguous reference rather than silently picking the wrong type. The member names used here (SetPageHeaderDetail, SetPlanProcessFilePathName, GetPlanProcessFileOriginalFolder, GetPlanProcessFilePathName, GetPlanProcessFileWorkingFolder, GetPlanCopyEnable) do not change, so the keys sent are the same. That matters because SendNotificationMessage and SendNotificationMessageAction send these keys to whatever receivers are registered. SetPlanProcessFilePathName is still sent twice around SetPageHeader and CalculateScale. That duplication is outside this cleanup, and I leave it as is.

Besides this file, the sibling view model needs the same treatment. I drop its InputType alias, since it already imports the Messaging namespace, and change its calls to use Notifications. Those calls keep their ToString() calls exactly as they are, so the string keys for the chipping flag, the cutting length maximum, the clamp dimensions and the fifteen clamp positions stay the same. I should also search the project for any other alias of this class.

Because nothing should change at run time, the main check is that the project compiles with no ambiguous-reference errors. Beyond that, a test can check that loading a plan file still sends SetPlanProcessFilePathName with the chosen filename. It can also check that the header request still arrives under SetPageHeaderDetail, and that the clamp values still reach _clamp indices 0 to 14 from the matching keys.